The drop-down tree edit control has three defects. Disposing it leaves its drawing objects, context menu and drop-down list alive, so resources leak when forms are opened and closed repeatedly. Every resize forces the text box to centred alignment, overriding whatever alignment the control was configured with. Mouse-wheel scrolling decodes the wheel delta wrongly: scrolling down gives the wrong notch count, and on 64-bit processes the cast of the message parameter can throw. The control should release its resources, keep its configured alignment, and scroll correctly in both directions.

Dispose currently only calls base.Dispose, yet the control holds _oneFlatBorderPen, _stringFormat, _contextMenu and dropTreeListControl. Under disposing I release each of them. The pen, string format and menu are set to null afterward so a second Dispose does nothing harmful. Before disposing the menu, I detach it from textBox if it is still attached there, so the text box never keeps a reference to a disposed menu. dropTreeListControl is probably not parented to this control, since it is a drop-down, so I think it needs explicit disposal. I still need to check that nothing touches these fields after disposal, such as paint or layout paths that would hit a null.

In OnResize the text box alignment is hard-set to HorizontalAlignment.Center. That silently undoes the alignment that setTextAlignment applies. Calling setTextAlignment there instead re-applies the configured value, and it keeps the existing null check on textBox.

The wheel handler casts msg.WParam directly to Int32. On 64-bit that explicit conversion can overflow and throw. Dividing by 65536 also truncates toward zero for negative values and does not sign-extend the 16-bit high word, so a scroll-down delta decodes wrongly. I take the low 32 bits through ToInt64 unchecked, shift right by 16, cast to short to get the sign, and then divide by 120. Tests should check that a delta of 240 gives 2 and −120 gives −1, that a high bit set in the upper 32 bits of WParam does not throw, that alignment survives a resize, and that calling Dispose twice is harmless.